When "remember password" is on, the user's password is written into the ordinary app preferences file (preferences.json) with all the other settings. It should be kept in the platform's SecureStorage instead. Remembering, restoring and forgetting the password should otherwise work exactly as they do now.

Today the static Password property lazily reads Preferences.Get(nameof(Password)). Its setter writes either the value or an empty string to Preferences, depending on RememberPassword. The RememberPassword setter does the same kind of write. So the password ends up in the preferences file whenever it is remembered. I want both read and write to go through SecureStorage. Since these are synchronous properties, I block on GetAsync with .Result and on SetAsync with .Wait(). GetAsync returns null for a missing key, so I coalesce to string.Empty to keep the current contract.

Writing an empty string is the way "forget" works today. In SecureStorage I would rather remove the key when the value is empty. Because two setters need this logic, I put it in one private helper. Blocking on async calls could matter on the UI thread, so the await and ConfigureAwait usage in the login code probably needs a look. The UI test should check that the restored password and the checked box still appear, and that preferences.json no longer contains the password.